The file-association helpers use local variable names that mislead readers. `HasAssociation` only checks the registry, yet its result variable is called `madeChanges`. `HasAssociationsSet` uses a vague, capitalised `Check`. Rename them so each name says what the value means, without changing any behaviour, and match similar cleanups elsewhere in the tools namespace.

`HasAssociation` reads three registry values under "Software\\Classes\\". These are the extension's default value, the progId's description, and the open command, which must equal the quoted executable path followed by "%1". It ANDs the three comparisons into one boolean. That boolean is named `madeChanges`, but nothing is written, so a reader could think the method modifies the registry. I'll call it `isSet`, because it is true only when all three keys match. `HasAssociationsSet` ORs the result for each association into `Check`. That means it returns true if at least one association is present, not all of them. Naming it `anySet` makes that OR meaning explicit, and it also fixes the PascalCase local.

This is purely a rename. The initial values (true for the AND, false for the OR), the operators and the returns all stay the same, so existing tests should pass unchanged. A test worth keeping or adding checks that `HasAssociationsSet` returns true when only some associations are registered, so a reader misled by the method's name doesn't quietly turn it into "all set". The sibling files get the same kind of treatment: `f1` becomes `errorForm`, and `ver` and `r` become `reply`.